In the popup registration code, the constant that holds the "RegistrationFlowModel" object name is named RegisterNowModel, so its name does not match the value it carries. Name it after the model it refers to so readers can match the code to the page-side object without confusion.

In RegisterFlow the constant RegisterNowModel holds the string "RegistrationFlowModel". The constant is passed to InvokeObjectMethodOnDomain in two places. One is at the end of loading, where the serialized _viewDataModel is sent with SetMethod. The other is in Hide, which sends HideMethod. Because the identifier differs from the object name the page actually exposes, anyone searching for the model by name has to check the value to learn which object is meant. The same naming cleanup is going on across the UI: AboutPage's MainModel is becoming AboutModel, and vague locals are getting descriptive names.

I'll rename the constant to RegistrationFlowModel and update both call sites. This is a rename only. The string value, Domain, SetMethod and HideMethod all stay the same, so the page sees identical calls. The constant is private, so nothing outside the class uses it. A compile, plus a check that loading and hiding the popup still reach the page object, is enough to confirm it.